Calling RelativelyTo(pitch) on a scale and then AbsolutelyFrom(pitch) on the result should give back the original scale, but it does not. The relative scale's root points the wrong way, so the round trip gives a scale rooted somewhere else. The documentation describes the same wrong direction. Relative and absolute views of scales must stay consistent.

Right now IScale.RelativelyTo builds the relative scale from pitch.GetIntervalFrom(Root). Its summary says the root is the interval from the scale root to the pitch. But it also claims to be the inverse of IRelativeScale.AbsolutelyFrom, which probably moves the pitch by the relative root. For that to land back on Root, the relative root has to be the interval from the pitch to the root. The current direction is the opposite. So I switch to pitch.GetIntervalTo(Root) and reword the summary to say "from the pitch to the scale root". I keep the shape as it is and do not invert later inside AbsolutelyFrom, because other relative types probably share that convention.

Some cases hide the bug. When the pitch equals the root, both directions give unison. In an even EDO, the half-octave class is its own inverse, so tests need an asymmetric interval. A test should check that scale.RelativelyTo(p).AbsolutelyFrom(p) equals the scale for several off-root pitches. The file also needs System and System.Collections.Generic imported, probably because implicit usings are off, as in the sibling interfaces.